The game tests repeat the same boilerplate over and over. Nearly every spawn looks up the butterfly and passes its position by hand. Each win/loss check repeats the same three steps: assert the level is the end scene, wait a frame, then read the end-screen text. The symbol test builds a whole vector only to compare its x. This noise hides what each test is actually checking and makes new tests tedious to write. Please tidy the test file so these common steps read in one line each, with no change to what any test asserts.

The test class has a static `Spawn(string prefab, Vector3 position)` helper. It instantiates the loaded resource at the given position with identity rotation, holds the engine for one frame, and returns the object. In the monster test and the seed test, every call passes `GameObject.Find("Butterfly").transform.position`. Those tests also end the same way: assert `Engine.level` is "WinLoss_Scene", hold one frame, then compare `GameObject.Find("WinLossText").GetComponent<GUIText>().text` to an expected string. The only difference is the expected text, "Have you won, or have you lost?" for monsters and "Have you lost, or have you won?" for seeds.

The duplication is the whole problem. Nothing is broken. I want the tests to state intent: "spawn a monster", "the end screen says X". The default spawn location can't be a plain default argument, because a C# default has to be a compile-time constant and the butterfly's position is only known at runtime. A nullable `Vector3?` defaulting to null, resolved with `??` to the butterfly's position, does the job. Callers that pass a position keep compiling, because a Vector3 converts implicitly to Vector3?. An overload without the position parameter would also work, but one method with a doc comment is simpler. The comment should say it uses the butterfly unless a position is given, and that it runs one frame.

One subtlety: the butterfly lookup now happens inside Spawn, at call time, not at the call site. The timing is the same as before, since the argument was evaluated just before the call. Behaviour doesn't change. If there is no object named "Butterfly" in the scene, the lookup throws a null reference, just as the inline lookup did. Spawn calls that pass an explicit position never touch the butterfly, because `??` only evaluates its right side when the position is null.

For the end screen, a small static `AssertEndScreenSays(string text)` keeps the three steps in the same order. The level check must come before the hold, because it asserts the transition happened on the spawning frame. The hold is needed so the end scene's objects exist before `WinLossText` is looked up. Reordering would weaken or break the check, so I keep it exactly as is. The helper stays private and static like Spawn.

In the symbol test, `symbol` is a Vector3 whose only use is `symbol.x` in two lambdas. I'll replace it with a float `symbolX` set to 0.5f. The comparisons stay exact float equality against the same value, so nothing in the test's meaning shifts. The butterfly transform variable there is still needed, because the test moves it back and forth.

No other file needs to change. Those are the places I mean to update. Other tests in this class that call Spawn with an explicit position, if there are any, keep working unchanged, though a quick search is worth doing. The tests themselves are the check: the monster, seed, and symbol tests should pass exactly as before. They still assert the bubble scale of 0.7 after the first monster, the "PlayOneShot pop" output, eight flowers with no Collect-tagged objects and a sphere scale of 2 after eight seeds, and the two distinct end-screen messages. If any of these now fails, the refactor changed behaviour and has to be fixed.